When the app disconnects from a monitor, the realtime reading and R-test timers keep running. They can keep firing against a closed port and an empty command queue. Disconnecting should bring every periodic activity to a stop, not only the status polling.

Right now disconnectMonitor closes the port and clears the connected flag. It then empties the command queue, resets the tree, turns off only StatusTimer, and after that resets the status bar to monitor mode. RealtimeReadingTimer and RTestTimer are left as they are. If either was running at disconnect, its Tick handler probably keeps queuing requests or updating readings with no connection behind it. I will turn both off in the same spot as StatusTimer, after the port is closed and the tree is reset but before the status bar is set to monitor mode, and I will change the method's summary to speak of timers in the plural.

Setting Enabled to false when a timer is already stopped does nothing, so a disconnect before any reading or test started is fine. I still need to check the other places that start these timers, to be sure nothing turns them back on during the rest of the teardown. A test should start a realtime reading and an R test, disconnect, and then assert that all three timers are disabled and nothing more is sent.